In the test scene, "press NAME" runs any public method of the game scripts, even if no button calls it or its button is out of view. Campaign tests can then download a store campaign that a player could never reach, so their results mislead. Presses should only do what a player's tap could do.

Today the press command in Scene calls any public method on EditorGUIScript or ButtonsScript by name through Call. Helper methods like DownloadPurchase or StoreOKButtonOld run just like real button handlers. So do the store's buy and update handlers while storePanel is parked off-screen. The harness also never lays the panels out where the game keeps them at start. I will limit press to button handlers: names ending in Button, OK or Ok, plus a short list of exceptions such as StoreNext. I will add a table that maps each handler to its button and panel, so a hidden one prints "its button is not shown" and nothing runs. Another name probably falls through to the "cannot read" line. Checking where the button actually sits is better than keeping a flag by hand, because the game moves these objects itself.

The new campaign test starts fresh and waits until storeButton reaches its shown Z. Then it presses the non-handlers, presses StoreUpdateButton both before and after StoreButton, and waits. It checks that no Conquest folder appears and that each rejection message is printed. A squad test does the same for hidden JoinButton and SplitButton.